Two gameplay behaviours feel wrong. First, the stability check after pouring slows down when a pot cover moves while the fill is not perfect, but it keeps its normal pace when a popcorn leaves the pot through the top. That event should slow the check the same way. Second, collision sounds misbehave. Cover sounds play on soft touches, and the same hit can trigger its sound again. Popcorn hit sounds should stay silent during a popcorn's first two seconds so pouring does not produce a wall of noise. After that they should play once per hit.

In the current stability phase, the evaluation component switches to its slowed time scale (`StabilityTimeScale` set to `SlowDownFactor`) when a cover moves and the fill is imperfect. A popcorn rising out of the pot is just as important a moment, but nothing reacts to it, so the check runs at full speed. I want the trigger to reuse the same path. The detection that already tracks popcorns in the pot should report a popcorn leaving upward, and that report should cause the same slow-down. I'd rather not add a separate timer. The test pours, steps until the state is `CheckingStability`, moves the first detected popcorn up by one unit, and checks that the time scale equals `SlowDownFactor` after a single step. That pins down that the reaction is immediate and shares the cover's factor. The existing test gets renamed to cover both triggers.

For sound, `PotCover.OnCollisionEnter2D` probably plays its `AudioSource` on any contact today. I'll add a relative-velocity threshold. A contact at 0.5 must stay silent and one at 3 must play. The exact cutoff lives in the component and still needs choosing between those values. The "once" rule also needs care. After a hit plays and the source is stopped, a second equally hard contact with the same table must not play again. I'll track already-played contacts per collider, and it's worth checking whether that should reset on collision exit.

`PopcornHitAudio` gets the same dedupe on its `TableHitAudioSource`, plus a grace window based on the popcorn's age. The test pours, runs 1.2 seconds, then expects a hard hit to play. So the two-second silence has to be measured from the popcorn's spawn, and the pour must take long enough that the first popcorn passes two seconds within that 1.2-second run. I need to confirm how spawn time is recorded. The test calls `OnCollisionEnter2D` directly, so those handlers must be public.